A saved game does not come back as it was. The bonus that roads and buildings give the crew's parameters is not kept, so after a restart the crew's parameters are different, and building again may add the bonus a second time. A storey added through the debug menu's ship extension disappears on load, along with whatever was built on it. A beaten pirate ship is deleted rather than marked beaten, so it can never return. A save followed by a load should keep all of these, and saving again should write the same file.

Today the save records each pirate position as live or not by checking whether the chip's pirate_ is null, and the load sets pirate_ to null for a beaten one. A win in the pirate battle does the same. pirate_ is typed as a City, but the new game only puts a placeholder City there. Because the object is thrown away, nothing can bring it back, such as the debug quest-clear row. I will make pirate_ refer to the real pirate Ship from the ship list and mark it with destroy_. GetEnemyPirate then returns the ship only while destroy_ is 1. The save writes that flag and the load restores it. A win sets destroy_ to 0 instead of clearing the chip. That way the chip keeps its pirate, and reviving it is just a flag change. The load now dereferences pirate_ at every pirate position, which relies on the new game placing a ship at each one.

The storey lines are written for every storey, but on load only the new game's storeys are filled in. A storey added with the debug extension is dropped, along with anything built on it. While a "storey.N" line exists beyond the current count, I will call AddShipInMap before restoring the storeys. To call it from the loader and from the test, it has to become static. An added storey also needs a cursor slot, so GetCursor grows its array when the current storey index is past its end.

The crew bonus lives in the player's paramAdd_ and in each storey's colParam_, and neither is saved. AddEffectChipParamUp probably adds only the difference between a storey's current ColParam and the colParam_ it last used. After a load the bonus is gone, and the next call would probably add the whole amount again. I will save both arrays and set them after UpdataMapInfo, so nothing recomputes them afterwards. Older saves without these lines keep their defaults, because the loops stop at the length of what was read.

The round-trip test needs to cover all of this. It adds a storey, builds on storeys 0, 1 and 2, applies the bonus for storey 1, and records crew 0's first parameter. It marks the pirate beaten through destroy_ and checks GetEnemyPirate for null instead of pirate_. After the restart, the parameter must be unchanged. Applying the same storey's bonus again must leave it unchanged too. Saving again must produce the same text. A separate debug-screen test covers reviving the pirate and keeping it after a restart.